When the assignable-copy option (PDF_Cedible) is turned on, the PDF generator should print the "CEDIBLE" copy only on documents that can actually be assigned, meaning facturas. Credit notes must never carry that mark, whatever the setting says. A credit note stamped as assignable is misleading and wrong for the tax rules. The output for a credit note should still show its own title, "NOTA DE CREDITO". There should also be a test showing that a factura gets the mark and a credit note does not, using the same generator with the option on.

In the tests, the `Factura()` helper builds a full DTE with `TipoDTE` fixed at 33, and the same 33 goes into the TED stamp through `String.Format(TED, 33)`. Because of that, every PDF test that uses it can only exercise an electronic factura. To check how the generator treats a credit note, I need the same document with a different type. The simplest way is an optional `tipo` parameter that defaults to 33. It feeds both the `IdDoc` and the TED, so the existing callers keep working unchanged.

On the generator side, I still need to look at how `clsPDF.GenPDF` decides to print "CEDIBLE". My guess is that it checks only the `PDF_Cedible` flag and ignores the document type. That would make a type 61 credit note come out marked as assignable. The fix belongs in the generator. I'll gate the mark on the `TipoDTE` read from the XML, rather than asking each caller to switch the flag off for non-facturas. Callers set the option once and reuse the same `GenPDF` instance, so the generator is the only place that reliably knows the type. I also need to decide exactly which types count as assignable. 33 certainly does and 61 certainly doesn't. Other factura types probably qualify too, and I'll check that against the rules before fixing the list.

There is one edge case in reuse. The test calls `GeneraPDF` twice on one instance and passes the same `pdf` array by reference. Nothing from the first render may leak into the second. That covers any per-document cedible state and any leftover bytes in the output. I also notice that the helper keeps `ID="F1234T33"` even when the type is 61. I'm assuming the generator reads `TipoDTE` and not the ID, and I'll confirm that. If it turns out to matter, the ID should follow `tipo` too.

The title text has to come from the type as well. The credit-note render must still say "NOTA DE CREDITO", which also shows the document was read as a 61 and not just rendered blank.

The test should set `PDF_Cedible = True` and render `Factura(33)`, then assert that "CEDIBLE" appears in the extracted text. It should then render `Factura(61)` with the same instance and assert two things: "CEDIBLE" is absent and "NOTA DE CREDITO" is present. Together these pin down that the mark depends on the document type and not only on the flag. The existing factura test stays as it is, confirming the default path is unaffected.